The application's main window class is called MainForm2. That suffix is unclear, and no MainForm exists beside it. The window should be called plainly MainForm everywhere it is referenced: at startup, in the tests and in doc comments. Today the code and its comments keep a confusing name that readers have to puzzle over.

The main window is declared as the partial class MainForm2. Its constructor and designer use the same name: the designer builds a ComponentResourceManager from typeof(MainForm2) and sets this.Name to "MainForm2". Program's Main passes a new MainForm2 to Application.Run. In the test class, WithMainForm takes an Action<MainForm2> and constructs MainForm2, and RightPane takes a MainForm2. Several doc comments, on DetectorBaseForm, AboutCtrl, the navigation tree and the polling test helpers, also name MainForm2. I'm renaming the type to MainForm and moving both partial files with it.

The risk is resources. ComponentResourceManager looks resources up by the type's full name. That means the .resx file probably needs to move with the class so that ApplyResources still finds "$this" and the images. That file still needs a look. In this test file, only the type references and the doc comment's name change; the splitContainer1 lookup and the settings save and restore stay as they are. The existing tests should still show the form, so they confirm the resources load under the new name.